Two problems turn up when saving trunk group and rule configuration through the overloads that take only a table. First, each save builds its own database connection and never releases it, so the connection lingers until garbage collection. This matters under repeated saves. Second, if a trunk group membership row is loaded and its trunk or trunk group is then changed, saving writes the new pairing but leaves the old membership in the database. The result is a stale extra membership. Saves should release their connection when they finish, and re-pointing a membership should replace the old pairing, not add to it.

Three public Update overloads take just a DataTable: the ones for tblConfig_TrunkGroup, tblConfig_TrunkGroupMembers and tblConfig_VWM_Rules. Each calls its Get_…Adapter factory, which builds a fresh, unopened SqlConnection from the configured connection string with no transaction. Each then hands the adapter to the overload that takes an adapter, and then returns. Nothing disposes the adapter or the connection. The comment on Get_tblConfig_TrunkGroupMembersAdapter says this outright: the adapter and its commands hold the connection until they are collected.

Since these overloads create the connection themselves, they own it, and they should release it. I'll wrap each call in a using over adapter.SelectCommand.Connection and a using over the adapter. The factory assigns one connection to the select, insert and update commands. Disposing the select command's connection therefore releases the one they all share. Disposing the adapter does not close its commands' connection, so the adapter alone is not enough. I'll leave the overloads that accept a caller's adapter alone, because the caller built that connection and may still need it. I'll reword the factory comment to say the table-only overload disposes the connection and other callers must dispose it.

The membership problem is in the update command. Its SET list leaves out FKTrunk and FKTrunkGroup because they make up the key. Its text is the same IF EXISTS … UPDATE … ELSE INSERT upsert as the insert command, matched on the current values of those two columns. When a loaded row's key changes, the command looks up the new pair and updates it or inserts it. Nothing touches the row under the old pair, so it survives. The existing comment records this too.

The fix belongs in the update command's text. I'll put a DELETE in front of the upsert. It removes the row matching the original pair, but only when that pair differs from the current pair, which is the NOT (… = @FKTrunk AND … = @FKTrunkGroup) guard. That needs two new parameters, @Original_FKTrunk and @Original_FKTrunkGroup. They map to the same source columns with SourceVersion set to DataRowVersion.Original. I'd rather not make the key columns updatable in the SET list. That could collide with an existing row for the new pair, whereas the upsert already handles that case. The guard matters: without it, an update that leaves the key alone would delete the row and then reinsert it, which needlessly rewrites data. I'll also update the comment above the insert command text so it describes the new behaviour.

Edge cases to check. If the original pair is already gone, the DELETE removes nothing and the upsert carries on. If the new pair already exists, the old row is deleted and the existing one is updated, which merges the two. The adapter looks at rows affected to detect concurrency failures. With two statements in the batch the count will probably be one or two, never zero, but I want to confirm that. The key columns are uniqueidentifiers and probably never null. If they could be null, the equality guard would behave differently, so that needs a look. The batch still runs with no transaction, like every other row here. That per-row commit behaviour is unchanged by this work.

Tests should load a membership row, change its FKTrunkGroup, save through the table-only overload, and assert that only the new pair exists. A second case changes only non-key fields and checks the row is updated in place and not recreated. A third changes the key to a pair that already exists and expects exactly one row. For disposal, a test should confirm the connection used by a table-only save is disposed afterwards, and that the overloads taking an adapter leave the caller's connection usable.